The test project repeats the same two chunks of setup code in many test classes. Almost every test that needs a county row in the main database spells out the raw insert into "syslulisti" by hand, with its own quote handling. Several classes also copy the same small routine that turns a result table into an array of its "id" values. This scatters identical logic across files, makes tests noisier to read, and means any fix to how a county is created has to be made in many places. I want one shared way to do each of these across all the test classes, so every test behaves the same.

Right now the web tests carry a private static helper, idListi, that takes a DataTable, casts its rows, converts each row's "id" column with Convert.ToInt32, and returns an int array. The search tests do the same inline, ordering the result afterwards. Elsewhere, a registry test class has its own private nýSýsla that wraps Gögn.Skrá(Gögn.Aðal, "syslulisti", "heiti", ...), and many other tests call Gögn.Skrá directly with a hand-quoted county name, sometimes a literal like 'Sýsla' or 'Árnessýsla', sometimes built from Gögn.Nýtt.

Nothing here is broken. The problem is duplication. The same insert string and the same id projection are written out over and over. The shared Gögn helper class already holds Skrá, NýBók, Idtafla and Nýtt, and every test class already uses it, so that is the natural home.

I add two public static members to Gögn. NýSýsla(strHeiti) calls Skrá on the main connection with the county table, the "heiti" column and the name wrapped in single quotes. IdListi(dtbTafla) does the same row-to-id projection that idListi does now. Gögn needs a using for System.Linq for the Cast and Select calls. I could keep the private helpers and just make them call into Gögn. That would leave an extra layer of indirection in each class for no benefit, so I delete idListi from the web tests and nýSýsla from the registry tests, and point every call site at Gögn. I leave hreppalisti, tegundir_mala and atridisord inserts alone. Some take different columns, such as the county foreign key for parishes, and folding them in belongs to a separate step.

On edge cases, IdListi keeps the row order of the table, which matters for the assertions that compare exact sequences like new[] { fyrri.id, seinni.id } or the single-row paging checks with offsets 0 and 1. The search helper still needs its own OrderBy, so it becomes Gögn.IdListi(...).OrderBy(i => i).ToArray(). NýSýsla quotes the name the same naive way the old call sites did, so a name with an apostrophe would break the SQL just as it would today. All current callers pass plain names or Gögn.Nýtt output, which is probably safe in practice. Skrá returns MAX(id) after the insert, and that doesn't change.

Every file that touches "syslulisti" through Skrá needs updating. That covers the web tests in A, B3, the search test and the geymsluskrá test. It also covers the search-fixture constructor, B2's book lists, the registry tests R1, R4, R5 and the Árnessýsla test, and E2 and E4 in the entry tests. The web tests' many idListi calls all switch over, including the ítarleg helper's return value.

This is a test-only refactor, so the proof is that the existing suite still passes unchanged in behaviour. No new assertions are needed. Each test should create the same rows and compare the same id sequences as before. The ordered comparisons in the web tests, such as the single-id paging checks and the two-entry list for a book, show that IdListi keeps the table order. The search-fixture helper, which still sorts afterwards, shows that the sorting stays separate from the shared projection.